The host that plays typed commands runs frames as fast as it can. When the game sends a web request, the game time it waits for an answer passes in almost no real time, so answers never arrive while it is waiting. The game should run at the wall clock's pace so those answers can come in. Separately, `tap` and `show` cannot reach objects whose names contain spaces, such as the debug menu's buttons. A path with spaces should work as typed, with no quoting needed.

Today the command loop calls PlayerLoop.Run(SettleSeconds) after every command, and `wait` calls PlayerLoop.Run(seconds). These tick frames back to back, with nothing tying game time to real time. Work that finishes on real time, most likely web answers coming in off the game thread, therefore sees a few seconds of game time go by in a blink. The game gives up or moves on before the answer lands. I won't change PlayerLoop.Run itself, because tests probably rely on it being fast. Instead I'll put a small Run in the host. It ticks PlayerLoop.Tick(PlayerLoop.FrameSeconds) one frame at a time and uses a Stopwatch to sleep by however far the frame's scheduled time is ahead of the elapsed wall time.

The frame count is the ceiling of seconds divided by FrameSeconds. I subtract a tiny epsilon so float error doesn't add one extra frame when seconds is an exact multiple. If the host falls behind the clock, `ahead` is zero or negative and it skips the sleep, so the frames that follow run back to back until they catch up with the clock. Both the per-command settle and `wait` should use this new Run.

For paths, Play splits on spaces and switches on the word plus the word count, so "tap DebugMenu/.../Win game Button" lands on the wrong case. For `tap` and `show` with more than one argument, I'll join everything after the command back into one path. That is safe because neither command takes a second argument, while `drag` still needs two separate words. Worth checking: a `show` or `tap` whose path really contains two spaces in a row would lose one, and that is acceptable. The doc comment should note the wall-clock pacing. Tests should pin down that a `wait` of N seconds takes about N seconds of real time, and that a multi-word tap reaches a debug button.